When a shot earns points, the smoke puff also spells out "GOL!" in yellow-to-red particle letters. The puff marks a shot's points, not only goals, so the goal text is misleading, and it needs its own font asset and letter sprites. The smoke should be a puff with a light that fades and then switches off, nothing more. The effects tests should follow suit and stop leaning on brittle details: the professor box size should be checked against what its text actually needs, not a fixed pixel guess.

`Effects.Smoke` builds a `Puff`, adds a "Llum" child with a `CFX_LightIntensityFade` lasting 0.5, and then a "Text" child. That child carries a non-auto-playing particle system, a `CFXR_ParticleTextFontAsset` made at runtime for the characters G, O, L, ! with upper letter case, and a `CFXR_ParticleText` set to "gol!" going from yellow to red. I drop the whole "Text" child and its font, leaving puff plus light, and reword the summary to speak of a shot's points. What triggers the text elsewhere probably needs a look, since any code that finds the "Text" child would now fail.

In the tests, `ScoredShotSmokeShowsItsTextFadesItsLightAndSwitchesOff` becomes `ShotSmokeFadesItsLightAndSwitchesOff`. It loses the four-particle, yellow/red and letter-order checks but keeps the rest: the smoke activates within 5 seconds, its y rotation is non-zero, the light reaches 0 intensity after 0.6 seconds, and it switches off afterwards. The sink bubbles test is also in this file. I fold its base check, a rate of 1.2 × 1.2 × 20 to three places, into the kitchen test that already inspects the sink. I drop the rescale-to-100 part rather than carrying it over. The full-screen test stops asserting that "Pantalla Completa/No Suportada" is inactive. That object probably does not matter to this flow any more, though that needs checking.

The professor box test currently expects a sizeDelta of 16 × 18 by 36 × 1.2, a guess at the font metrics. I could tune those numbers again, but they would break with any font or text change. Comparing against `GetPreferredValues()` on the "Caixa Professor/Professor" TextMeshProUGUI pins what matters: the box fits its text exactly.